Across the WinForms views, many calls wrap an already-complete string in a formatting call: an interpolated string, or a plain literal with no placeholders, passed to string.Format or String.Format. This adds noise, trips analyzer warnings about redundant formatting, and carries a small risk. If an interpolated value such as a user-entered site name ever contains braces, the outer format call can throw or garble the message. The wanted outcome is that these calls pass their strings directly, with every log entry, status label and message box reading exactly as before.

In this view the logging and dialog calls often read string.Format($"..."). The interpolated string is evaluated first, producing a finished string. string.Format then treats that string as a format with no arguments. For most of these calls, such as the exception logging that builds a type-and-method name from MethodBase.GetCurrentMethod(), the result is the same string. So the outer call does nothing except cost a little and confuse readers about which formatting style is in use.

It is not always a no-op, though. With zero arguments, string.Format still parses the format. A literal "{" or "}" in the interpolated result, for example from textBoxSiteName.Text in the site-name-taken MessageBox, would make it throw a FormatException. A doubled brace would be collapsed. That message is built from user input, so removing the wrapper there changes behaviour for odd inputs in a good way, and it changes nothing for ordinary names. The theme log line interpolates Name, and the exception lines interpolate type and method names. Those almost never contain braces, so output stays identical.

The fix is simply to pass the interpolated string straight to LogHelper.fnLogInfo, LogHelper.fnLogException and MessageBox.Show. The multi-line MessageBox text is a concatenation of interpolated pieces. I need to drop the string.Format( opener and the matching parenthesis after "...and try again." so that the caption, MessageBoxButtons.OK and MessageBoxIcon.Error stay as the remaining arguments of MessageBox.Show. A misplaced parenthesis there would either fail to compile or shift arguments, so I'll check it carefully. I'm not converting the MethodBase pattern to something like nameof, and I'm not restructuring that message. The goal is a behaviour-preserving cleanup, not a redesign.

The same pattern exists in other views with plain literals: String.Format("Now exiting application..."), string.Format("Retry"), the MongoDB download status strings, and the logs-sent success message. Those get the same treatment. Calls that genuinely use placeholders like {0} and {1} with arguments must stay as string.Format, for example the unable-to-send-logs message and the IIS restart notice. "Retry" matters in particular: the nearby comment says buttonRetry_Click chooses its action from the exact button text. The literal must therefore remain byte-for-byte identical so that the Retry/Close switch keeps working. The same goes for "Successfully added new site." and the other status texts, which I keep unchanged.

I'll sweep the rest of the project for string.Format or String.Format calls whose only argument is a literal or interpolated string. I'll check each one to confirm it has no format arguments, then unwrap it. Any call with arguments I leave alone.

For verification there is little logic to test. A build confirms the argument lists are still well formed. A check of the site-name-taken dialog, if one exists or is cheap to add, should pin down the exact message, caption, button and icon. It should also show that a site name containing braces now appears verbatim instead of throwing. For the retry flow I'd confirm that the button still reads "Retry" after a failed add and that clicking it still triggers a retry rather than closing.